Escalating a management-of-change task whose escalation type is Risk Assessment can go wrong after the escalation has been edited. The same risk assessment that was already loaded for the task may then be sent twice in the save request, creating duplicate escalation records on the server. Nothing currently guards this flow. I want a regression test proving that after loading, editing and escalating such a task, the save request names each risk assessment exactly once, so a duplicate cannot come back unnoticed.

The escalate screen, EscalateMOCNavigationViewModel, loads existing escalations from GetMocTaskEscalation for the ModId it is given. Each escalation can carry an EscalateRiskAssessmentList. When the user edits an escalation, the edited MOCTaskEscalationViewModel reaches the screen through the Messenger on the token made from EscalateDetails.ID plus "Edit". EscalateCommand then posts to SaveMocTaskEscalation. The risk case is the merge step. If the edited RiskAssessmentList is combined with the loaded list instead of replacing it, an assessment with the same MrkId ends up in the payload twice. How the view model does this merge still needs a look, but the test should hold whatever the implementation is.

I drive the real screen against a LocalApi stub. The stub returns one Risk Assessment escalation containing MRK1 for MOD1 and 404 for everything else. I wait until SelectedEscalate is populated. Then I send an edited escalation whose RiskAssessmentList holds MRK1 again, which is exactly the overlap that would expose a duplicate, and I execute EscalateCommand. The type id comes from EnumsHelper.GetKeyValue(EscalationType.RiskAssessment) so it matches what the screen expects rather than a hard-coded value.

I count occurrences of "MrkId":"MRK1" in the raw request body instead of deserialising it. That keeps the test independent of how the DTO nests the list. Exactly one occurrence is the behaviour to pin. The test waits for the save request with PartTestHost.Until and finishes with Settle so no background calls leak into other tests. No production code changes alongside it.